The resource-change and discovery-modification hooks take parameters typed as "helper" interfaces, but these objects serve as the context of the change. The framework is moving them to context-typed parameters, so overrides in this system-management class must match the new signatures or they stop compiling.

This class overrides ApplyChangeToBag, which currently takes an IResourceChangeHelper, plus a discovery-modification override that takes an IDiscoveryModificationHelper. Both parameter types are being replaced in the base API by IResourceChangeContext and IDiscoveryModificationContext. Elsewhere, a deployment class gains an ApplyChangeToResourceCore override that takes an IResourceChangeContext, so the context naming is clearly the direction. Overrides must match the base signature exactly, so I only swap the parameter types here. ApplyChangeToBag stays an empty body, and the target-compatibility logic in the other override keeps its behaviour.

I keep the parameter name "helper" for now so the method bodies need no edits. Renaming it to "context" would read better, but it would touch every use in the body. The other implementers and callers of these base methods across the project still need a look. Beyond a successful build, a test should confirm that target-compatibility detection after deploy/undeploy behaves as before.